In the Summary controls, the code that finds an already-open control panel window and restores it uses misspelled and cryptic local names like controlPanal, wind and de. They make it hard to read. The names should be clear, and behaviour must not change.

The method walks Application.Current.Windows looking for a DemoControls whose Title equals Properties.strings.ControlPanelText. It keeps the first match, breaks out of the loop, and then calls RestoreFromMinimized on it if one was found. The logic is fine. The trouble is the locals: "controlPanal" is a misspelling, and "wind" and "de" say nothing. The same kind of cleanup is under way across the Summary controls, with names like ABC, sam and nothing elsewhere, so this method should follow suit.

I will rename the locals to controlPanel, window and demo. I will leave the loop, the title comparison, the break and the null check exactly as they are, because restructuring would risk changing behaviour in a pure rename. The pattern variable is scoped to the foreach body that holds the if, so the new names clash with nothing. No existing test needs to change, though a check that an open minimized panel still gets restored would guard against regressions.